The plugin's test suite only checks that the mod loads and that "pet info" answers when there is no companion. Nearly everything the plugin does for players has no test: the companion prefabs and the Lair piece, every pet subcommand, the U-key orders, the raven's fetch, the window buttons, petting and feeding, rituals, knockout and revive at the Lair, friendly fire, the portal rule, Polish speech and the boar's dig. Companions also ignore enemies that come near, which is wrong for animal companions. Each player-facing behaviour should be checked the way a player triggers it, and companions should fight nearby enemies.

Today PluginTests has one fact, StartsAndAnswersThePetCommand. It boots a TestWorld, checks that the load line starts with "Companions of Valteren 0.1.0 loaded (5 species", and checks that "console pet info" replies "No companion. Ctrl+U to choose one." That only proves the plugin starts. A regression in prefab registration, the Lair recipe, config binding, the window or any order would pass unnoticed. I want one fact per job of the Plugin class, each driven through the scripted world the way a player would do it: keys, clicks, console lines, spawns and waits.

Some of those jobs cannot be driven through the host as it is. Building the Lair needs a build verb that calls Player.PlacePiece at a spot and prints whether it worked. Feeding needs "use" to accept an item name, look it up in the inventory and call UseItem on the hovered interactable. Plain "use" and "use alt" must keep working. The friendly-fire test also expects a spawned Greyling to be gone and Manager.Active.Kills to be above zero. Nothing kills it now, because CompanionAI only moves the companion by its mode. So CompanionAI gets a fight step that runs before the mode switch. It finds the closest enemy within a fixed range, walks to it and strikes on an interval with the species' damage, with the companion set as attacker. I put it before Follow, Stay and Work so that a companion in Stay still defends itself. The kill count can then only come from the companion's own hits.

For most checks I assert on the visible text the player sees, such as "Wolf: Stay", "Name saved.", "I'm full" and "gets back on its feet". That ties each test to behaviour and not to internals. A few states cannot be reached by input within a test's time, so I set them directly. That covers setting health to 0 for the knockout and hand-built HitData for friendly fire. It also covers writing b_dig into the talents and setting NextDig so the dig fires soon, and clearing the teleportable flag on an item in the saddlebags.

There are edge cases to pin down. "pet level 40" must clamp to level 30 and "pet level 0" to level 1. Adopting an unknown species must list the valid ones. SwapCooldownMinutes has to be zeroed before a second adoption in the same test, or the swap is refused. The language setting must go back to English after the Polish line, since the setting is static and would leak into other tests. After "pet call" the companion should be within 10 units of the player, not at the exact same spot. Pressing Escape to close the companion window must not also open the game menu. Setting level 3 on the boar's Character must leave it at 1, because companions grow only through the mod.

The start-up fact grows too. It now checks the full load line with "60 talents" and that all five NC_ prefabs carry Companion, with RavenBird on the raven. It checks the Lair costs Wood:10, DeerHide:4 and Resin:4, that "$nc_lair" localizes to "Companion Lair", and that CatchUpDistance = 40 reaches the config file. These are the registrations the other tests depend on, so a failure here explains failures elsewhere.

The tests should pin the order flow from Stay to Follow to Work, including boar foraging that removes a mushroom. They should cover raven fetch inside range and the "Too far" refusal outside it, the Lair gate on adopting from the herd tab, and a ritual that fails with "Missing: " and then uses up the HardAntler. Knockout must despawn the companion and block orders until it is revived. Damage from the owner must leave health unchanged, and BaseAI.IsEnemy must say false for owner and companion.